When the question-edit panel opens on a system with a larger font or DPI setting, the Save and Close buttons sit at fixed designer coordinates. The scaled answer grid grows and overlaps them, which makes them hard or impossible to click. The buttons should stay clear of the grid at any scaling, in both edit and view modes, so users can always save or close.

When the EDIT or view column is clicked, the handler shows the overlay and places panelQuestionEdit. It then hard-codes button positions: btnSaveQue at (270, 561) and btnCloseQue at (377, 561) in edit mode, and btnCloseQue at (315, 560) in view mode. Those numbers are in the designer's coordinate space, which is the form at 6x13 autoscale dimensions. When Windows scales the form for a larger font, the answer grid and the other designer-laid controls get multiplied by the scale factor. My explicit Location assignments run after that scaling, so they put the buttons back at unscaled pixels, on top of or under the grid. The fix is to work out the same ratio the form used from CurrentAutoScaleDimensions divided by 6 and 13. I multiply each designer point by that ratio and round it with Point.Round.

I could anchor or dock the buttons instead, but that would change the panel layout that both modes share, and other files handle the rest of the scaling. Scaling the existing literals keeps the behaviour identical at 100% (factor 1), so nothing moves for current users. The label positions set nearby (label17, label18, label20) are still raw points and probably need the same treatment later. I am leaving them as they are here. A test should open both modes at standard and enlarged font settings. It should confirm that at factor 1 the buttons land exactly on the old points, and that when scaled their bounds do not intersect the grid.